The optional native time-span wrapper can be asked whether it holds a value and can be cleared, but nothing can give it a value. Callers need to set a time span the same way they already set the 32-bit integer optional. The instance should own the copy it holds.

Today the class answers IsKnown and has MakeUnknown, which deletes the stored value and nulls mValue so a second call or Dispose does not free it twice. There is no way to store a Globals.TimeSpan_t. I want this to behave like NativeInt32Optional. When a value is already known, I copy *aValue over the existing storage so nothing is reallocated. Otherwise I allocate a block the size of TimeSpan_t through Module1.@new, copy into it, and keep it in mValue. The instance then owns that block, and MakeUnknown or Dispose releases it. I should probably check that @new pairs with the delete MakeUnknown uses.

If the allocation returns null, mValue ends up null, so the value simply stays unknown instead of the code writing through a null pointer. If aValue points at the instance's own storage, the in-place copy does no harm. A test should cover three cases. Setting an unknown instance makes it known with the given value. Setting it again keeps the same storage and holds the new value. Calling MakeUnknown after a set, then Dispose, frees the value only once. Callers that need to set time spans probably still need updating.